The handbook vehicle preview builds its driver and passenger NPCs with a physics type name that the shared enum no longer uses. It also shows them with a style name that the enum no longer uses. The same enum cleanup also touches other UI previews. The set of physics types has been cut down to a few general kinds, so this screen has to follow the new naming. If it does not, the vehicle preview will not build. It should keep loading both riders and showing the full player view as it does today.

Right now the vehicle control runs a coroutine that creates mNpcOne and, when there is one, mNpcTwo through CreatePlayer. Each physics load is created with CreatePhysics(false, PhysicsType.ShowPlayer), and the coroutine steps through the returned enumerator one frame at a time. At the end it calls mFullShowPlayer.ShowPlayer with PlayerStyleType.Ride_HandBook. The physics type enum is being trimmed. Other preview screens are moving from PhysicsMode_AllOff, eLowStandard, Three and MainPlayer to a single PhysicsType.Player, and the big-mama NPC gets NPCBigMama. A UI preview of a player model here is the same case as those, so I use Player for both riders and keep one meaning across all the screens. I don't add a special value for this screen. The style enum gets the same treatment: Ride_HandBook gives way to Handbook. I'm inferring that this is the handbook style for ride previews, and I still need to confirm that Handbook sets up the camera and animations the way Ride_HandBook did.

Nothing else in the flow changes. The MoveNext loop with its frame yields stays, the position is still set only after physics exist, the passenger branch stays, and the camera position and the mFiled argument passed to ShowPlayer stay as they are. I still need to search the rest of the project for leftover references to the removed enum names. To test it, I'd open a vehicle entry both with and without a passenger and check that both NPCs load, sit in the correct place, and that the camera framing matches what it was before.